Two private fields in the upload control have names that don't match what they hold. The delegate behind the UploadComplete event is named m_Onend. The field behind UploadFile.FileFullPath is named fileSaveFullDir, which suggests it holds a directory rather than a full file path. Rename both so each field's purpose matches its event or property. Public behaviour should stay the same.

The UploadComplete event's add and remove accessors combine the handler into and out of a private CompleteUpload field called m_Onend. The completion method builds LoadedFiles from uploadProcess.FinishFiles and invokes that field only if it is non-null. The name "Onend" doesn't say which event it backs, and the m_ prefix clashes with the camelCase fields elsewhere in the file, such as fileID and fileName. In UploadFile, the FileFullPath property reads and writes fileSaveFullDir. That name points to a save directory, while the property and the completion code treat the value as the file's full path. I'll rename the fields to onUploadComplete and fileFullPath so each matches the member it serves.

Both fields are private, so the rename shouldn't reach callers. The event signature, the public properties, and the null check before invocation all stay the same. Each field is used only in its accessors and the invoke site, so those places are all I need to update. I'll still search the project for any reflection or string references to the old names, though that seems unlikely. No new tests are strictly needed. An existing test that raises UploadComplete and checks the FileFullPath values on LoadedFiles would confirm that nothing changed.